Two of the print commands in the program module each repeat the same logic. They add the items named on the command line after the year, then drop the ones listed under --sauf. One command resolves a herd number to a cheptel, the other to a BilanBoucBovinElec. Because the loops are duplicated, any future fix or change to how items are included or excluded has to be made twice and can drift apart. I'd like that include/exclude behaviour to live in one place and be shared, without changing what either command does.

Today both functions end with the same pair of loops. The first walks positionnels.Skip(1), meaning every positional argument after the first, which the doc intent treats as the year. It calls liste.AjouterElement on each resolved item. The second walks options("--sauf") and calls liste.SupprimerElement. The only difference between the two copies is how a numero is turned into an element. The first command calls TrouverCheptel. The second uses the bilanDe lambda, which caches BilanBoucBovinElec.Load per cheptel in a dictionary.

I'll pull this into a generic helper in the Recherches region. It takes the list, the positionals, the options lookup and a Func(Of String, T) resolver. A resolver delegate fits better than an interface or an overload per type, because one call site already has a closure over periode and bilans. The other can pass AddressOf TrouverCheptel. I'm typing the list parameter as IEditionPonctuelle(Of T), which I assume both list types implement and which exposes AjouterElement and SupprimerElement. I still need to confirm that, and that TrouverCheptel's return type matches the T inferred for the first list.

The behaviour has to stay identical. Additions happen before removals, so an item named both positionally and under --sauf ends up removed. Looking up a missing key on an ILookup yields an empty sequence, so an absent --sauf is fine. The bilanDe cache still means an element named twice resolves to the same instance, which SupprimerElement probably relies on. Because the mass-search block in the first command runs before the helper, ordering there is unchanged. A test should pin down that added and excluded items produce the same final list for both commands as before, including the overlap case.